The quote's PDF export of line-item drawings needs more control over the drawing renderer than it offers: wire-only and black-on-white modes, a chosen background colour, a choice of layers, and render settings. Without these, the export cannot use the renderer to produce drawing PDFs.

Today the renderer offers only the layout settings (RemoveLeadingSpace, HideDimensions, HideTextPrimes, Margin, PrimeContainers) and a single DrawOnMe taking graphics, size, fitToSize and antiAlias. Its body is empty, so it draws nothing. The PDF export also has to turn on wire-only and black-on-white, and pass a background colour, layers and a RenderParams from the Primes namespace. I add WireOnly and BlackOnWhite as plain properties. I add a second DrawOnMe overload rather than changing the existing signature, so current callers keep compiling. A null layers list means all layers are shown.

The new overload's body stays empty, like the existing one, so any test has to check export behaviour rather than pixels. That means: the named report runs over each line item master with drawing primes, each such line gets its own numbered PDF, and a line without primes is probably skipped. RenderParams and the report helper's export path are needed as well.